The XML front-end file in DaldeVia.Data.FrontEnds.Xml imports namespaces it no longer uses. That clutters the file and ties it to libraries that are being reorganised across the solution. It should keep only the imports it really needs and behave exactly as it does today.

The file's header imports several namespaces that nothing in the body seems to reference. These are DaldeVia.Data.Metablocs, DaldeVia.Data.Exceptions, DaldeVia.Luna.Utils, DaldeVia.Luna.Collections.Hashtables and DaldeVia.Luna.BaseTypes.Conversions, plus the alias C for DaldeVia.Luna.Constants.Data. Elsewhere in this round, imports such as DaldeVia.Data.Tools are being dropped and helpers are moving, for example explorer icon refresh going through the platform provider. Stale imports like these are probably what would break or mislead once those namespaces shift, so I want this file to list only what it depends on. The file still needs FrontEnds, Collections, IO, Buffer, Implementations.Luna and Luna.BaseTypes, and those stay.

Before removing each one I have to check that no type or extension method in the file resolves through it. Extension methods are easy to miss because no type name points at the namespace. The alias C also needs a search for any "C." qualifier. Nothing should change at runtime. The check is that the project compiles cleanly and that the existing XML front-end tests still pass unchanged.